The client modules register their open-form process keys under several different names for the same thing. This module uses ProcessType.COMMAND_OPEN_FORM. Other modules use CommandProcessName.COMMAND_OPEN_FORM, Constants.Process.COMMAND_OPEN_FORM or AKUZ.Entities.Constants.Process.COMMAND_OPEN_FORM. Every module that opens forms should register under the open-form process name the platform's UI process layer defines, so there is one source of truth. The examination, patient, work-outcome and disease entities here must keep opening their forms as they do now.

Today GetProcessKeys calls base.GetProcessKeys() and then adds one open-form key for each of seven entities. These are EXAMINATION_ORG, EXAMINATION_FACTOR, EXAMINATION_WORK, EXAMINATION_PATIENT, EXAMINATION_WORK_OUTCOME_OEP, ACCOMPANYING_DISEASES and ASSOCIATED_DISEASE. All of them use ProcessType.COMMAND_OPEN_FORM as the process name. Per the comment above the list, each entity is routed to Prepare, and an entity added here without a case in Prepare's switch gets no form.

The sibling modules that register open-form keys are moving to OpenFormProcess.Name from PriteTra.Processes.UI. That includes the planning, referral, dental and appointment-dictionary modules. Where those modules read the context parameter, they also move to OpenFormProcess.Context. I want this module on the same name so the key registry and the dispatcher agree. I could keep the old ProcessType constant and point it at the new value, but that leaves a duplicate alias that can drift. Referencing the platform constant directly is clearer. In this file I use the short OpenFormProcess.Name, which probably needs a using directive for PriteTra.Processes.UI if one is not already there.

The registration and the handler have to agree. This module's Prepare probably compares process.Name against the open-form name, probably reads the context parameter, and probably adds a child open-form process. Those places still need a look and must switch to OpenFormProcess.Name and OpenFormProcess.Context too. Otherwise keys would register under one name while Prepare checks another, and no form would open. The entity list and order stay exactly as they are. A test should open each of the seven entities and confirm a form is produced. It should also confirm the keys returned by GetProcessKeys carry OpenFormProcess.Name.